The signature verification tree no longer builds against the updated certificate validation library. The warning branch for certificate nodes still refers to the old invalidity reason and validity enums. The same situations need to keep showing as a warning with the validity and reason text: CRL or OCSP could not be confirmed, validation was not performed, or validation failed with no stated reason.

Right now the else-if for the certificate node compares InvalidityReason against GCertificateInvalidityReasons.CrlEvidenceOutOfDate and OcspEvidenceOutOfDate, and Validity against GValidityEnum.Unknown. The validation info now exposes differently named types, so this has to be remapped. The closest equivalents look like GCertificateInvalidityReason.CRLNotVerified, OCSPNotVerified, and GCertificateValidity.NotPerformed. I keep the last clause as it is: Result false with no InvalidityReason. The branch still sets resource text 32000022 with CertValidityText and ReasonText, plus the Warning icon. I'm not remodelling the condition because the aim is to keep behaviour the same.

The mapping is a judgement call. "Out of date" evidence and "not verified" are not exactly the same thing. I need to check that stale CRL or OCSP cases now end up under the NotVerified reasons and don't fall through to the invalid branch. Other callers, such as the GetCertChain call sites, are moving to the new API too and need a look. A test should feed each of the three values, plus a failed result with a null reason, and assert that each gives the warning icon and text.